Discovered services are reported as added, but ServiceResolved never fires. Subscribers to the facade therefore never get a service's port, host name or IP address. Browsing should go on to resolve each added service, so listeners get a resolved event after the added one.

Right now OnServiceAdded copies the browse result into our Service type and raises ServiceAdded, and that is all it does. OnServiceResolved is written to map an IResolvableService into a ResolvedService, but nothing subscribes it to anything, so it never runs. The fix is to hook the Zeroconf service's Resolved event to OnServiceResolved and call Resolve() from OnServiceAdded, after ServiceAdded has been raised. That keeps the order added-then-resolved. Resolving per service at discovery time is simpler than asking subscribers to request resolution, because subscribers should never see Zeroconf types.

Once the handler is wired, its parameter type becomes a problem. Our library defines its own ServiceResolvedEventArgs, which collides with Zeroconf's type of the same name. I'll fully qualify the Zeroconf one in the handler signature as ArkaneSystems.Arkane.Zeroconf.ServiceResolvedEventArgs.

A test should register a service and then filter the events by its name. It should check that exactly one added event arrives, followed by one resolved event, and that the resolved event carries the full name, port, host name and address.